Casting Cure on the player does not actually cure anything. A harmful effect such as the Spitter's venom keeps slowing the player and keeps dealing damage after Cure is cast. Cure should end every harmful effect the player carries. Any slow or stat change those effects applied should be undone, their damage should stop, and the player's own beneficial buffs should be left alone.

Right now the cure branch in Spell walks playaControls.ActiveSpellBuffs. It nulls each slot whose StatusEffect has bHarmfulEffect set. That array only holds buffs the player cast, so enemy effects like venom, which get parented to the player when they hit, are never in it. Even for an entry that is in it, nulling the slot leaves the effect object alive, so its slow and damage carry on. The existing test's Cure check relies on a Burning instance it pushes into the array by hand.

Instead I'll find every StatusEffect in the scene whose transform parent is the player and which is harmful. I'll end each one through its own Expire, which should undo its slow and stat changes. Scanning the scene fits because parenting is how hits attach effects. Matching on the player's children keeps enemies' effects out of it. The buff-array comment about null slots becomes a comment about ended buffs' slots. The test should instantiate the Spitter's projectile venom on the Avatar and check the speed drops by 1. After Cure it should check the venom object is gone, speed is restored, health doesn't fall over the next 1.5 seconds, and the strength buff still exists.